The weekly, quarterly and annual tenor structs each carry their own identical set of equality and ordering operators. This boilerplate is repeated in every type and widens their public surface. Tenors should be compared in one consistent way, through `Equals` and `CompareTo`, without per-type operator code.

Right now `WeeklyTenor` defines `==`, `!=`, `<`, `<=`, `>` and `>=`. Each one delegates to `Equals` or `CompareTo`, and `CompareTo` orders by `Date`. `AnnualTenor` has the same six operators ordered by `Year`, and `QuarterlyTenor` has them ordered by `GetTenorValue()`. Structs can't share a base class, so this block gets copied into every tenor type and has to stay in sync. I'd rather drop the operators and rely on the `IEquatable` and `IComparable` implementations, which already carry the real logic. Those stay as they are, including `CompareTo(object?)` returning 1 for anything that isn't a matching tenor.

Removing `==` from a struct doesn't quietly fall back to another comparison. Any call site that still uses these operators on tenors simply won't compile. So each such caller needs a look and should move to `Equals` or `CompareTo`. Other tenor types probably deserve the same treatment for consistency. Tests should pin down that `Equals` and `CompareTo` still give the same ordering, and that sorting a list of tenors is unchanged.